The PC-on-screen first screen (008 with 045) loads its package's page plug-ins, and its rows sit in a scroll view whose preset (CScrollViewV02) has its own content layout, "AnimatableScrollLayout". Today the scroll view ignores that layout. It stacks and moves each added view itself, one under the other. So the page's rows, tiles and row backgrounds do not lay out and scroll as the preset intends.

The wanted outcome: views added to such a scroll view live in its content layout and scroll as one block. The rows stay in the order they were added, even after the plug-ins lower their row backgrounds. The workspace tiles show, Down and Right move the focus to the Mac tile, and Return launches the remote PC app for it.

Right now ScrollView treats every shown item as its own scroll item. PlaceItems walks Items(), stacks them with a running y and calls PlaceChild on each, shifted up by scrollY. ContentHeight sums their SizeHeight. ContentTop works out where a view sits in the content by going back from the first item's screen position. RequestChildOnScreen, in the other partial file, relies on those same helpers. None of this knows about a preset element that is meant to be the content. With CScrollViewV02, the views the plug-ins add and the "AnimatableScrollLayout" element all end up as siblings that the scroll view stacks by hand.

I will let the content layout carry the stacking and have the scroll view move only that one child. Add and Remove get overrides: when the preset has "AnimatableScrollLayout", children go into or come out of it. ScrollToFocused and RequestChildOnScreen then take the first entry of LayoutChildren(false) as the content. The limit comes from its SizeHeight, and a view's top is its ScreenPosition.Y minus the content's. The content is placed once at PaddingLeft, PaddingTop - scrollY. Fixing up the per-item placement instead would keep two layouts fighting over the same views. The old helpers then have no callers, and the class summary no longer claims the scroll view stacks items itself.

The ordering needs care. The plug-ins lower row backgrounds to the bottom after adding them, which probably changes the child order a plain vertical layout follows. So the content layout keeps its own add order, forgets children whose parent has changed, and appends unknown children at the end. For a preset without a content layout, the first child from LayoutChildren(false) now becomes the content. That is a real behaviour change from the old item stacking, and those presets still need a look. An empty scroll view still returns early, just as it did when Items() was empty. RaiseScrolled still gets the old scrollY.

A test should start 008 with the pconscreen package and check that the page is created for d/pconscreencategory and the Windows text is shown. After Down and Right, the Mac tile's focused logo should be drawn. Return should launch org.tizen.remotepc with pctype=Mac.